In the orbital ring storage window, a player can right-click a stack to open the split dialog. If they then press Escape, the whole storage window closes along with the split, and the stack may not end up where it was. Escape should close only the split dialog and leave the storage window open, with its contents unchanged. Escape should also count as used, so the same press does nothing else. A second Escape, with no split open, should then close the window as it does today. This matters because players expect Escape to back out one layer at a time.

Right now the storage window's _OnUpdate reads the current storage and treats a missing ring, a player who left the planet, or an Escape press as reasons to close the window. Before closing, it marks the Escape as used. Nothing in that path checks whether the grid split dialog (ui.gridSplit) is open over the window. So one Escape press pulls down the storage window while a split is still in progress. That is the wrong layer to dismiss, and it can leave the split's in-hand state in a confusing spot.

My plan is to handle the split at the very start of _OnUpdate, before the close logic, in a small helper called HandleSplitEscape. If the split dialog is active and Escape is pressed, it cancels the split, closes the dialog, and clears VFInput.escape. The close check below it then sees no Escape and leaves the window alone. I considered changing the close condition to skip when gridSplit is active. But then nothing would consume the press, and the split dialog or other game code might react to it unpredictably. Handling it first keeps the "consume before acting" rule the existing comment describes. I still need to check what the split dialog's own cancel path does to the held item, so that cancelling puts the stack back where it was.

The new test needs the same setup for inspecting a ring with a Tianshu as the existing deposit test, so I'll pull it into a shared helper that returns the world, the ring and the window. The existing deposit test and the new test can both use it.

The new test should hold 50 iron and deposit it into the vacant slot. It then right-clicks the first tile to open the split. After one Escape and one frame, it should check four things: the split is closed, the window is still open, the Escape was consumed, and the tiles still read 50 iron. A second Escape should then close the window, which shows the normal path still works. The console interface script gets a matching line, so the behaviour can be seen outside the test harness.